When a projectile hits a target at longer range, the target takes damage but the explosion effect appears in the wrong place instead of on the target. The blast should always appear where the projectile actually struck the thing it damaged.

In the owner's branch, the projectile reports damage against ForwardHit. It builds the " hit " message from ForwardHit.transform.name and sends OnDamage to ForwardHit.transform. The explosion, though, is instantiated at hit.point and oriented from hit.normal, which comes from a different raycast result. When only the masked ray reaches the target, probably in a band of roughly 70 to 77 units, `hit` holds nothing useful. Damage still lands, but the ExplosionPrefab spawns at a stale or default point. The fix is to place and rotate the explosion from ForwardHit.point and ForwardHit.normal, so the effect matches the object that was actually damaged. Keeping `hit` for the effect and adding a fallback would only leave two sources of truth.

A test should put a target in that band with mask set to -1 and step once. It should assert that the target loses health and that "blast(Clone)" sits on the collider surface facing the shooter, about 73.5 on z for a sphere centred at 74. The existing close-range case should still pass.